The forms-instance side of MyInstanceProvider in the VELVIVEL namespace is typed with an unclear one-letter type named m. Both the cached instance and GetForms() should be typed with a meaningful forms-collection type so the My-style helper reads clearly and stays consistent with its siblings.

Today MyInstanceProvider keeps several static ContextInstance holders: a LegacyComputer, a VisualBasic User, a MyWebServices, and one for forms whose type argument is just m. GetForms() returns m from formsInstance.GetInstance(). The name m says nothing, and it sits next to descriptively named siblings, so it is probably a leftover that was never given a proper name. I want both the field's type argument and the GetForms return type to be MyForms, matching the MyWebServices pattern.

This is more than a local edit. The type currently named m has to be renamed to MyForms where it is declared, and every place that uses m as a type, or calls GetForms and stores the result, needs to follow. That likely includes a My-style property that exposes forms. If any reflection or string-based lookup refers to the old name, I still need to check for it. No behaviour should change: GetForms should still hand back the per-context instance from formsInstance. A good test is a build that compiles cleanly, plus a check that GetForms returns the same instance on repeated calls within one context.